The promotion spinner in the photo picker shows up even when no promotion facts are instructed. Any instructed fact of any type whose EditMode is unset keeps it visible. The spinner should appear only when at least one promotion fact is instructed that is not Invisible.

Today the visibility check in the promotionsSpinnerAdapter block hides promotionSpinner when image-area attributes are loading, when no image is available, or when Facts.Instructed is null. It also hides it when no instructed fact passes the Any predicate. That predicate reads as "is a promotion fact and has a non-Invisible EditMode, or has a null EditMode". Because && binds tighter than ||, the null-EditMode branch ignores the type. So a plain non-promotion fact with no EditMode keeps the spinner visible, and the existing comment even describes that as intended.

The fix is to group the two EditMode alternatives in parentheses so Utilities.IsPromotionFact gates both. I could split it into two predicates, but grouping keeps the single Any and is the smallest change. I also rewrite the comment to state the real rule. A test should pin three cases. A non-promotion fact with a null EditMode leaves the spinner Gone. A promotion fact with a null EditMode makes it Visible. A promotion fact with Invisible leaves it Gone.